The new-device test stops as soon as the intro scene (scene 2) loads. It only checks that a nameless user was created, so nothing verifies that a fresh install can actually get through the intro. That means the first download, the story, the arthur pick and the naming step to Home all go untested. Home's options menu has no coverage either: nothing checks that changing the navi or publishing a share code reaches the server. I want end-to-end tests that drive both flows the way a player would. They should confirm the resulting server state and local state, so regressions in onboarding or options are caught.

The current test, NewDeviceStartsANewGameWithANewUser, starts a server and boots with Boot(server, false). It then runs frames until SimpleSceneMgr reports scene 2, tapping through CmnWindowTransfer02 and CmnWindow02. It asserts that the user is not 100001, has an empty name, and matches GameMgr.instance.UserId. The try/finally that stops the server and clears EngineScenes is bookkeeping every test like this has to repeat. The test ends at the start of the intro, so the part most likely to break is never exercised.

I want each flow driven as a full session from the command line: --press-start, a frame budget, and a sequence of --tap arguments naming handler methods. Host.Session bundles the server and the boot and is disposable, so a using block replaces the try/finally. That probably needs checking in Host.Session, which I expect to handle the teardown EngineScenes.Clear() did. For a new device the state has to be truly fresh. So I clear PlayerPrefs, delete the SettingsMgr and GameMgr singletons, and clear LoginMgr, because earlier tests in the same process leave those behind. The taps pick new game and confirm, then select THIEF, press OK on the side button, and enter the name Percival. After RunToEnd(4000) the active Unity scene should be "Home". The server user should not be 100001, should be named Percival, and should have active_arthur_type THIEF. The encrypted "init_dl_complete" pref should be 1, which pins down that the first download really finished.

The options test starts from an existing account, so it passes --first-download-done to skip the download. It closes the login bonus window, opens options from the home menu, and picks navi index 1. Then it opens the bridge web, confirms the transfer dialog with the right button and the following dialog with the left, and closes options. I assert that RunToEnd(8000) returns under 8000, meaning the taps were all consumed before the budget ran out, and pass run.Screen as the failure message so a stall shows where it got stuck. The server should then have navi_type 2, because the picked index is one lower than the stored value. It should also have a share code entry keyed "000100001" for the default user.

Other pieces need to exist or be confirmed. Host.Session has to accept these flags and expose Server, Screen and RunToEnd. The fake server has to support share-code publishing, navi updates, and the naming and arthur endpoints. Tap targets are matched by qualified type name plus method, with an optional =argument.